Every end-to-end test class (matches, lobby, PvE, friends) keeps its own copy of the same plumbing. Each one opens raw sockets, builds NetPacket messages by hand to create an account and a character, logs in through the login screen, and parses "look" output to check what a widget shows. The copies have already drifted: some check that character creation succeeded and others do not, and they wait for different lobby states. One shared way to bring a player into the lobby and inspect the screen should serve all the tests. Protocol or UI changes would then be fixed in one place.

In the match tests, ToRoom does all the setup itself. It connects to play.LoginPort and sends AccountCreate for "hero"/"pw", then reads the AccountTransmit reply: the id, a length-prefixed blob it skips, and the forward port. On the forward port it sends AccountLoadBasics and InitCharacterSelect with Defines.InitialCharacterMaleKind and the name "Hero". Next it applies the caller's change through play.Server.Change, using a no-op when none is given. Last, it waits for StarterLevel, types the credentials, clicks ButtonLogin and waits until the Lobby scene has ButtonPlay. The class also carries private Connect, Ask, Look and Shows helpers, and it reads the server's account by capturing it inside a Server.Change lambda.

The lobby, PvE and friends tests each have their own near-identical versions of these helpers, and they do not agree. The match tests' Ask only waits for the InitCharacterSelect reply and never checks its error code. The lobby tests assert ErrorCode.Succeeded, and so does the PvE Member. The lobby login waits for a leaderboard entry, while the match login waits for ButtonPlay. That is the real cost: a protocol change means four edits, and a silent creation failure in the match tests would only surface later as a confusing timeout in the room.

I'm moving this onto the shared Play harness, since every test already holds a Play and it already owns LoginPort, Server, Run and Until. The match tests then call play.Hero(change), play.Shows(path, text), play.Look() and play.Account("hero"). An alternative would be a static helper class beside the tests. Putting the helpers on Play keeps the call sites short and avoids passing play into every helper. The packet-building code that the test files share also ends up in one place. The friends Peer and PvE Member keep live connections and need more than a one-shot login. Whatever replaces them is a separate concern, and I'll check each of those files on its own.

The subtle parts are in Hero. It must accept a null change, because ToRoom and ToMatch pass null by default. It must also apply the change after the character exists but before the client logs in, as today, so that settings like SkillLevel = 1 are in place when the lobby loads. ToRoom clicks ButtonPlay straight after Hero returns. So Hero has to wait for that button, or for a lobby state that implies it; I need to confirm this against whatever the lobby tests wait for. Account has to keep the synchronous capture semantics, because the streak test reads server.Streak later in an Until loop.

Several things follow from that. Shows keeps the exact "path: text" line match over the split look output. The Waitting check still uses Look with StartsWith, since the text there has a suffix. The now-unused System.IO and System.Net.Sockets imports come out of the match and lobby files, and System.Net.Sockets out of the PvE and friends files. I'll probably also have Hero assert Succeeded on InitCharacterSelect, which tightens the match tests slightly.

No assertion should change meaning. The room, shooting, result-screen and streak-resume tests are the check. They should pass unchanged against the shared helpers, with the same scenes, widget texts and server values. A failed character creation should now fail fast inside Hero instead of as a later timeout.